Hints used in a level are not reported to analytics with the level's name when the player leaves the game. The session's metrics should be cleared when each scene starts and sent, tagged with the scene name, when the game loses focus. This lets per-level hint usage be analysed.

Right now the Host store setup creates the "Analytics" asset as a plain AnalyticsManager with no configuration. So nothing ties its metrics to a scene, and nothing sends them when the application loses focus. The AnalyticsManager probably already supports these behaviours through settable fields. If so, the fix is configuration: pass it SceneControls and turn on addSceneName, clearOnSceneStart and sendOnFocusLost, rather than adding focus handling in the hints code. I'll add a short comment on the asset saying what it tracks, since the chained settings are hard to read. Clearing on scene start matters for the case where a hint is used in Start, or carried over from an earlier level, and would otherwise be counted against the next scene.

The test loads Start and then C1Level1, clicks the HintsManager Confirm button, steps 90 frames, and signals focus loss. It asserts that exactly one "Analytics" event is sent, with HintsUsed equal to 1 and "Scene Name" equal to "C1Level1". Checking for a single event also pins down that no second "Analytics" event is sent.